The settings page's push tab shows no switches, because no push switch reference data is generated for the test setup. The tab should list three switches, all open at first: building upgrade done, research done, and city under attack. Turning one off should close that push on the server, so the settings push flow can be tested from start to finish.

The RefDataFiles builders make each reference table as a FlatBuffers byte array, and each table is registered by file name in the list the loader reads. Nothing builds PushMessageSwitch.bytes, so the push page in GUIWndSetUp probably has no rows to show. I am writing a builder in the same style as BuildArena1RankRewardDoc. It makes three rows with ids 1 to 3, uses the same number cast to EnumPushType as the push type, and gives each a language key such as "PushSwitch_Research" and a default of 1, meaning open. No enum names exist for these push types, so I cast the numbers and say in the doc comment what each one means. The language keys probably need entries in the language data so the label resolves. That still needs a look.

The builder also has to be added to the file list as "PushMessageSwitch.bytes". A test should open the settings page through the player-info portrait and go to the push tab. It should check that exactly three active rows appear, that row two's text matches the PushSwitch_Research language string, and that every row starts with its on toggle set. Turning off row two should make SettingMgr.IsPushOpen(2) false, and the server's closed list for that account should then be exactly {2}.